In Update_Library_ID the local variables have names that say nothing about what they hold. The column names are in `item`, their values are in `value`, and the ID returned by the insert into Book_Library_tbl is in `num`. Someone reading the follow-up updates to the four book tables has to trace back to learn that `num` is the new library ID. The method should read clearly, and its behaviour must stay exactly the same.

Update_Library_ID builds two parallel arrays, one of column names and one of values for those columns. It passes them to DataAccess.Insert with "Book_Library_tbl" and keeps the returned number. That number is then concatenated into four UPDATE statements, which set Library_ID wherever it is null in Books_tbl, BookAccession_tbl, Books_Issue_tbl and Book_Return_tbl. The existing comment already explains that the returned ID becomes the new Library_ID, but the names `item`, `value` and `num` hide that. This is a readability issue only. The same kind of cleanup is going on in neighbouring classes, for example pdfPTable3 becoming gridTable and h1 becoming headReceipt, so I'm using the same pattern here.

I'll rename the arrays to `columns` and `values` and the insert result to `libraryId`. All three are locals, so nothing outside the method refers to them and no other code needs to change. I'm deliberately leaving the SQL strings, the ToString concatenation, the array contents and the order of statements untouched, so behaviour cannot drift. Moving to parameterised updates or merging the four statements would be separate work with its own risk. There's nothing new for a test to pin down. It is worth checking that the project still compiles and that running the method still gives every null Library_ID row in the four tables the newly inserted library's ID.